The remoting layer's web application cannot start on Mono. At startup, Application_Start reaches into System.Web by reflection to stop the directory-change monitoring on FileChangesMonitor. Mono's System.Web has no such property, so the lookup fails, the call that follows throws, and the application never comes up. Startup should succeed on Mono as well, while still stopping the monitoring on the regular .NET runtime where it exists.

Today Application_Start looks up HttpRuntime's static FileChangesMonitor property and reads its value. It then reads the private _dirMonSubdirs field from that object and invokes StopMonitoring on the result with an empty argument array. None of the lookups is checked, so the code's own comment already warns that any missing member makes startup fail. On Mono, GetProperty returns null for FileChangesMonitor, and calling GetValue on it throws a NullReferenceException, so log.Info("Application_Start") is never reached. Mono's System.Web has no FileChangesMonitor, so there is no monitoring to stop. Skipping the whole sequence when the property is missing is the correct behaviour, not a workaround.

I will guard the sequence on propInfo being non-null and leave the logging after the guard so it runs on both runtimes. I considered wrapping everything in a try/catch, or null-checking every step, but either would hide a real change to .NET's internals where the member exists and the field or method has moved. I would rather that case still fail loudly, so only the first lookup is guarded. The inner steps stay exactly as they are. The field and method lookups still assume the .NET internals. Other Mono-related adjustments elsewhere in the project probably still need a look. A test should check that startup completes and logs when FileChangesMonitor is absent, and that StopMonitoring is still invoked when it is present.